When the outgoing request already carries a cookie in its Cookie header and the token validator's stored cookies include the same name, the handler sends that cookie twice. Each cookie name should appear only once, with the header's value kept, so servers don't receive conflicting values.

The delegating handler builds a list of cookie strings, apparently starting from whatever is already in the request's Cookie header. It then loops over TokenValidatorService.Cookies.Values and appends every stored cookie as "name=value" with no check. It then removes the header and re-adds it, since Add on an existing header appends. So any name present in both places ends up duplicated. The fix is to skip a stored cookie when a string with that name is already in cookieStrings. GetCookieNameValue already exists and returns the name as Item1, so I can reuse it instead of writing new parsing code. Letting the header entry win fits the "appended only if absent" rule and keeps the existing list order.

Matching uses ==, so it is case-sensitive. Cookie names are case-sensitive, so that is correct. How GetCookieNameValue trims whitespace around names probably needs a look, because stray spaces would defeat the match. The lookup is linear per stored cookie, which is fine at these sizes. A test should put a name in both the header and the store, then assert it appears once with the header's value. Stored-only names should still be added.